When extracted index attributes are turned into document references, a book value and a page value that belong to the same reference end up as two separate reference rows: one with only the book and one with only the page. Downstream redaction and display then see two half-references instead of one book/page pair. Book and page for the same reference should land on a single row, while any other indexed value should still produce its own reference row as it does today.

Right now, for every non-blank indexAttribute.value, the code creates a new DocumentReference with the document's Id, adds it to doc.DocumentReferences and to DocRefRepository, and only then calls SetObjectFieldValue to set the mapped field on it. So every attribute gets its own row, and a book plus a page become two rows. The existing comment even says so.

The fix is to look at the target field name before creating a row. I take the last segment of indexFieldMapping.FieldName after the final dot and compare it case-insensitively against BookKeyPunch and PageKeyPunch. For a book value I look for an existing reference in doc.DocumentReferences that has a page but no book. For a page value I look for one that has a book but no page. In both cases the candidate must also have no CFNKeyPunch and an empty DisplayText, so it is still a bare, not-yet-cleaned half of a pair. If one is found I set the field on it. Otherwise I fall back to the current path: a new row, attached and added to the repository. I prefer this to collecting all attributes and building references afterwards, because that would restructure the loop. Matching on DisplayText and CFN avoids merging into rows that are already finished.

Edge cases: FirstOrDefault pairs a book with the earliest waiting page, so two pages followed by two books pair in order. A second book arriving while a book-only row is waiting creates a new row. A field name without a dot still works, because LastIndexOf returns -1. Tests should cover book then page, page then book, a CFN value that stays separate, and a completed reference that is not reused.